When a SAT response lacks an infCFe element, or that element has no Id attribute, the error-handling branch throws a NullReferenceException instead of logging the response. The last SAT response should still be logged, so failures stay diagnosable and the method can return false normally.

In this failure branch, the code selects the infCFe node with an empty-namespace "CFe" prefix. It reads the Id attribute, strips the "CFe" prefix to get the key, and passes that as the log name to LogHelper.CreateLogLastResponseSat before returning false. Every step is a dereference. If SelectSingleNode returns null, or the Id attribute is missing, the code throws. That happens exactly when the SAT sends back something malformed or unexpected, which is the case we most need logged. The exception also hides the intended false return.

I'll use null-conditional access along the whole chain so that xmlnfe simply becomes null in those cases. A try/catch would be heavier and could swallow unrelated errors. I still need to check how CreateLogLastResponseSat handles a null name, probably by falling back to some default file name. A test should cover a response with no infCFe node and one with infCFe but no Id: each should log and return false without throwing.